MiniGame07 always reads and saves progress as if the first player were playing. When a second player is selected in the main menu and plays a level, their level completion, score and map progress go to the first player's save, and their own save stays unchanged. The game should work with whichever player is active in the menu. The tests should cover this by playing as a second player and checking that the first player's data is untouched. Also, the end of a level should not be decided while the score animation is still running.

In PokreniMiniGame, MiniGame07 calls ProslediIndexAktivnogIgraca(0). The player index is hard-coded, so every read and write of level state uses player 0, no matter who is selected in the menu. The existing tests don't catch this. Pokreni writes directly to Player1.text, then calls SendMessage("PokreniMapu", 0) on the Mapa object, which skips the menu. Player 1 is the only player that path can reach, so it agrees with the hard-coded 0.

The fix is to pass the menu's active player instead. The menu already tracks this as activePlayerIndex on the MenuScript component of the "MenuScript" object. So PokreniMiniGame should look that up and pass it on, rather than keep a separate idea of the current player. I could have the map pass the index into MiniGame07, but the map already gets started with an index argument in the old test path. Reading the index from the source of truth at game start is simpler and can't drift. It does assume the MenuScript object always exists when a minigame starts. That probably holds, since the game is reached through the menu, but I should confirm it.

While I'm in this area, I want the level-completed check in state 2 to also wait for animiranjeScore. Right now it waits only for the pair and points animations. Checking LevelCompleted while the score is still counting up looks like it could act on a score that isn't final yet, so holding off until all three animations finish is the safer order. The comment next to that check should say so.

The tests need to drive the real menu so that activePlayerIndex is actually non-zero. Pokreni will type "Ana" and confirm her as the first player. Then it goes through "If this is not you" to add "Bob" and confirms him as the active player. Bob's save is the second file, Player2.text. A single Putanja property should return that path, and both Fajl and the test that edits the file mid-game should use it, so the path lives in one place. Pokreni also builds its starting file from Fajl(0, 8000) instead of a string of zeros. That way it starts from whatever the menu wrote for Bob, with the tutorial flag and level digits applied on top. The map is then opened by clicking the main menu Play button, not by the direct SendMessage, so the index comes through the same path a real user takes. Without that, the menu wouldn't be involved and the new index lookup wouldn't be exercised.

The key assertion goes in the level-completion test. It already checks that the level, score and stats fields move in Bob's file. It should also check that Player1.text is still exactly 8000 zeros. That pins the bug down directly: any write that lands on player 0 fails the test. The rest of the flow still needs to pass against the second player's file, including the leave-level test that rewrites part of the file and then continues from the map.